Arrays that are wrapped in a Handle to pass to Bmath2.DLL go into a different kind of memory than the handles the rest of the class, and probably the library, work with. The class reads handle contents through GlobalLock and GlobalUnlock, yet array-built handles come from AllocHGlobal and are freed with FreeHGlobal. The raw address is also squeezed into an Integer, which throws OverflowException when it does not fit in 32 bits. Array-built handles should be the same kind of global memory handle as the others, should hold the array exactly, and should be freed the same way.

Today the Single and Double constructors call Marshal.AllocHGlobal, copy the array to the returned pointer and keep hptr.ToInt32 as _handle. Free turns _handle back into an IntPtr and calls Marshal.FreeHGlobal. The doc comment on the wrapping constructor therefore says a wrapped handle must come from AllocHGlobal. The class also declares GlobalLock and GlobalUnlock on an Integer hMem, so it treats _handle as a kernel32 global memory handle that has to be locked before its bytes can be read. That is a different contract from a raw pointer. The Bmath2 declarations take hX and return lphY as Integer handles, which probably means the library expects handles of the GlobalAlloc kind and gives them back in that form. Freeing one of those with FreeHGlobal, or passing a raw pointer where the library expects a handle, is a mismatch. On top of that, ToInt32 throws whenever the address does not fit in 32 bits.

I will use kernel32 directly. The constructors call GlobalAlloc with GMEM_MOVEABLE for element size times length bytes, copy into the pointer from GlobalLock(_handle), then call GlobalUnlock. Free calls GlobalFree and sets _handle to 0. That way every handle the class owns is of one kind, whether it is built from an array or wrapped from the library, and the existing GlobalLock and GlobalUnlock declarations cover both. I am keeping _handle as an Integer, because the Bmath2 signatures pass it that way. Switching to IntPtr would mean touching every declaration that takes a handle. The doc comment on the wrapping constructor changes to say GlobalFree and GlobalAlloc.

On edge cases: an empty array still throws at singleArray(0), and the comment says so. If GlobalAlloc fails it returns 0, so GlobalLock gives a null pointer and Marshal.Copy will throw instead of writing. I am not adding explicit handling for that. The byte count is still an Integer product, so a very large array could overflow it as before. Free stays a no-op when _handle is already 0, and Dispose still calls Free.

Since Handle is Friend, a test has to reach it by reflection. It should build a Handle from a Double array with mixed signs and a very large value such as 3.0E+300, read the values back through the class's lock-based accessor, and check they are exact. It should also check that Free leaves the handle at 0 and that a second Free does nothing. Fit tests that pass arrays through Bmath2 will exercise the path end to end.